The generated window-creation code in DeckGenerator has fallen out of step with Core.Window.WindowOptions. The object initializers still set member names that no longer match the options type, such as Drag, Background, Border, Font, Title, Icon, Tag and PopupMenu. The window options type now exposes differently named members, so these initializers need to line up with it. The desktop-style 640×480 main windows should keep their current look and behaviour: no title bar, no hide or extra button, no drag, and the same background, border and font.

Two blocks in this file build a Core.Window.WindowOptions for a full 640×480 window before creating it. Each block sets the drag mode, the background, border and font names, and a run of null members. Some of those names are Drag, Background, Border, Font, Title, Icon, FirstGroupText, Tag and PopupMenu. The options type now uses DragMode, BackgroundTexture, BorderTexture, FontName, TitleToken, HideButtonText, ExtraButtonText, HideButtonToken and ExtraButtonToken. Sibling generated files are moving to the same set of names, so these initializers have to follow.

The fix is a rename in each initializer. The values stay the same: DragMode.None, "MWIN_TEXBUT_NONE" for both textures and "MWIN_FONT_DEFAULT" for the font. Members that no longer exist (Icon, FirstGroupText, Tag, PopupMenu) are not carried over. In their place I null the new text and token members explicitly, so every string member the other generated files set is accounted for here too. HideTexture, ExtraTexture and IconName already match and stay as they are. I want this file to read like its siblings, so that later updates to the type touch every generator in the same way. Adding shared defaults to the options type would be a separate design change.

Both hunks are identical, so both need the same edit. Other call sites in the project probably still use the old names and need a look as well.

A test should create each of these windows and check a few things. The window should be non-null. It should have no title bar, hide button or extra button. Its drag mode should be None. Its background and border textures and its font should be the expected strings.